The two-note MIDI fixture and the "connect to COM3, then convert deux.mid" setup are copied into more than one test class, each with its own private copy. The tests should share one definition so the fixture and the steps cannot drift apart.

Today CarteTests keeps its own private shared deux_notes array and a private Connecter_et_convertir helper. The helper sets the port text to "3", calls connexion, answers the open-file dialog with deux.mid written from deux_notes, and clicks Ouvre_midi. ConversionTests declares an identical deux_notes, with the comment explaining the timing, and one of its tests repeats the same port-and-connect steps inline before opening the file. The fixture and the steps therefore live in separate places. If anyone edits one copy, the card test and the conversion test quietly start checking different inputs.

Banc is already the shared module for test helpers such as EcrireMidi and RepondreFichier, so I am moving both the array and the sub there as public members. I am not making one test class depend on another. CarteTests keeps calling the same names, now resolved through the module. ConversionTests drops its copy and calls Connecter_et_convertir.

The inline version in ConversionTests goes through its Ouvrir helper rather than RepondreFichier plus PerformClick. I still need to check that the two paths do the same thing, so that test's behaviour stays unchanged. No new assertions are needed. The existing tests should pass as before.